Several local variables in the UI and manager code have vague or misleading names, such as `temp` for a tab button, `dm` for a diamond cost, and `go1`/`rightedg` for roof pieces. This makes the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this window class, the tab setup loop looks up "taptable/btn" + i for i from 0 to 5 and stores each result in `temp` before hooking `OnlickTab` onto it through `UIEventListener`. The add-floor branch keeps the cost from `GameManager.GetCostDiamondWhenAddFloor` in `dm`. Neither name says what it holds. I'll rename them to `tabBtn` and `diamond`. They are locals, so nothing outside their blocks can depend on them, and the lookup paths, loop bounds and the `CheckDiamond`/`AddDiamond(-...)` sequence stay as they are.

The same kind of cleanup goes through BuildManager, PeepsManager and the shop window. There `go1`, `tt`, `tmp`, `l` and similar names get descriptive ones. I'm not touching method names like `OnlickTab`, class names like `NodeComponet`, or string paths. Those may be referenced elsewhere or by scene objects, so renaming them is a separate, riskier job. No new test is needed. A compile check, plus making sure every use of a renamed local is updated within its scope, covers it.